The base controller class does not compile. It has two `SafeExecute` overloads that take a job and an integer code, and one of them silently ignores the code. The `ResponseMessage` helper is also left unterminated. The class needs to build again, with failed jobs carrying the caller's code and `ResponseMessage` still available to subclasses.

Right now the class declares `SafeExecute<TResult>(Func<TResult>, int)` twice. The signatures differ only in the parameter name (`code` versus `errCode`), which C# rejects as a duplicate member. The first one just forwards to `SafeExecute(action)` and drops the code. Right after it, `ResponseMessage<TValue>` opens its body and never closes it, so the doc comment and declaration of the `errCode` overload end up inside that method. I'm keeping the `errCode` overload because its summary promises that a failed result carries the given code, which is what callers passing a code expect. I'm deleting the forwarding one rather than trying to merge the two.

`ResponseMessage` still has to exist, so I'm moving it to the end of the class, after the method that builds the `OperateType` name dictionary, and giving it proper closing braces. Positional callers of the code overload bind unchanged. Any caller that uses a named argument `code:` would stop compiling, so that probably needs a search. A test should confirm the class builds, that a throwing job run through `SafeExecute` with a code yields a failed result carrying that code, and that `ResponseMessage` wraps the value it is given.